With the cloud provider, clicking the pane's New Action button on a mail filed on an action that holds two mails does nothing. The mail should move to a new action of the same client while the other mail stays on the original action, as it already does with a local database.

In EssentialsDataProvider, Email_MoveToNewAction is an empty Sub that still satisfies IOutlookDataProvider. When the cloud provider is in use, the pane's New Action flow reaches this method and gets back nothing, so no move request is sent. The old tblClientActionsEmails record keeps pointing at the shared action, and job 10 quietly fails. This method returns no DataSet, so nothing needs to be read back. It only has to forward the call. I'll follow the pattern the neighbouring methods probably use. If WCFClient is not Nothing, I call WCFClient.Email_MoveToNewAction with FillParameterModel(parameterCollection) and Sender. Any exception goes to HandleException under the name "Email_MoveToNewAction", so a service fault shows an error instead of crashing Outlook. When WCFClient is Nothing, the method stays a no-op. I still need to check that the service contract actually exposes Email_MoveToNewAction with that signature.

The cloud test should sign in and file two mails from one client onto the same action. It then selects the second mail, clicks cmdNewAction, and answers Yes to the prompt. It should check three things: the second mail's record now has a different ClientActionID, the ClientID is unchanged, and the first mail is still on the original action.